When the order of bodies in the spinning-eye slots changes, for example when one leaves and the rest shift up, each moved body's eye snaps back to angle zero. A body that only changes position should keep its current spin angle, and only a body new to the slots should start from zero.

Right now, whenever slotBody[i] holds a different body than who, the code writes who into slot i and resets spinAngle[i] to 0. It cannot tell a body arriving for the first time from one that already sat in a later slot and moved forward. So when an earlier entry drops out, every body behind it is treated as new and its eye visibly jumps. The spin speed itself comes from activeSince[who], which is keyed by body, so only the angle is lost.

I'll look up who in slotBody with Array.IndexOf. If it is found at an index j greater than i, I swap both the body and the angle between slots i and j. The moved body then keeps its angle, and slot j takes the angle slot i had until its own iteration handles it. If who is not found, or is only found at an earlier index, I reset the angle as before. Swapping rather than copying matters because it keeps each body in slotBody only once while later slots are processed. A test should take three bodies, remove the first, and check that the other two keep their angles while a newly added body starts at zero.